On the cheque/note bordro edit form, the account field always picks and loads a customer account (cari). Some processing bordros, however, move money through a bank: sending a customer cheque to a collection account or for bank collection, and paying an own cheque. For these, the save expects a bank account. Today the user can neither choose one nor see it, and an existing bordro does not show its bank. The account field should offer bank accounts for exactly those bordro kinds and load the saved bank when the form opens. Every other bordro should keep working with customer accounts as now.

Right now the form's account box is hard-wired to customers. The button click calls FormCariler.ShowBox and then caribilgilerigetir. Leaving the box with text calls caribilgilerigetir(true), and so does pressing Enter. Leaving the box empty clears Aktifcari. When an existing bordro loads, only CariId is read back into cariId and the customer's details. A bordro that stores a BankaId therefore comes up showing nothing useful in the account field. The save side reportedly reads a bank account for certain bordro kinds, so the UI and the save disagree about what the field means.

The bordros that need a bank are type 3 with processing kind 3 or 4, which are the collection account and the bank collection of a customer cheque. Type 4 with processing kind 1 also needs one; that is paying an own cheque. I will put this test in one predicate, BankaHesabiSecilir, rather than repeat the condition in three event handlers. I am taking the numbers from what the save expects, so that mapping still needs a check against the save code and the enum text helpers, CekSenetBordro_Turu_SozelGetir and friends. I could add a separate bank field instead, but the form already has one code/name pair and the bordro carries either a cari or a bank. Reusing buttonEditHesapKodu and buttonEditHesapAdi, with the meaning switched by bordro kind, keeps the layout unchanged.

For loading I will add bankabilgilerigetir(bool kodagore), mirroring how FormSenetBordroYeni does it. When kodagore is true it looks up BankaHesaplari by HesapKodu plus SirketKodu equal to FormMenu.SirketNo. Otherwise it looks up by ID equal to bankaid. It then sets AktifBankaHes and bankaid and fills the code and name boxes. If nothing is found it shows "Banka Hesabı Bulunamadı!" and leaves the state untouched. The picker calls FormBankaHesaplari.ShowBox("Banka Hesap", true, new int[1]) and loads only on a positive id. In the bordro load I will also read BankaId when it is non-null and greater than zero, calling bankabilgilerigetir(false). This sits next to the existing CariId branch. A bordro with both set would then show whichever loads last, the bank. That is probably fine because the kinds are exclusive, but it is worth noting.

Edge cases: clearing the box should now also null AktifBankaHes, so a stale bank is not saved after the user empties the field. The lookup by code must stay scoped to the current company, or the same HesapKodu in another company could match. Passing new int[1] to the picker matches how other forms call it, though what that array filters still needs a look. I also need AktifBankaHes and bankaid declared as fields on the form if they are not already. The save path should use AktifBankaHes or bankaid for the bank kinds.

Tests should pin down several things. Each of the three bank kinds opens the bank picker, and a neighbouring kind, such as type 3 with processing kind 2, still opens the customer picker. A typed bank code resolves only within the current company, and an unknown code shows the error without changing the current selection. Reopening a saved bank bordro shows the bank code and name. Clearing the field nulls both the customer and the bank selection.